CReporting no longer compiles against the current ZenveLor type library. Its handling of placeholder orders for cash transactions still uses the old enum member names for the symbol type and the transaction types. Those names no longer resolve. The reporting code needs to build again and keep the same behaviour. Deposits should add cash, and withdrawals and fees should remove it.

In CReporting, each account transaction becomes a placeholder entry in aoOrders. The entry gets an empty symbol, an invalid symbol type and a price factor of 0. A Select Case on oTransaction.nTransType then sets fInvestment. A deposit uses the amount as is. Withdrawals and interest charges use the negated amount, and any other type leaves fInvestment at its default. The members referenced here are enuSymbolType.NoType and the Deposit, Withdrawal and InterestCharge members of enuTransactionType. They do not match the prefixed names now used elsewhere, such as enuSymbolTypeFuture, enuDeposit and enuStops.

The fix is to point to the current names: enuSymbolTypeInvalid, enuDeposit and enuWithdrawal. InterestCharge has no direct counterpart. The nearest negative cash movement is probably enuFee, so I map it there so that charges still reduce investment.

One thing to check is whether any transaction type that used to be counted now falls through to the default. CGameControl now records the starting capital as enuDeposit instead of MoneyTransfer, so that capital now counts as an investment here. A test should feed one deposit, one withdrawal and one fee, and check the signs of fInvestment and the invalid symbol type.